The financial summary report does not run. The SQL it builds fails for every zone/region combination. The generated text puts a join condition into the select list where columns belong. It refers to the sub-broker table by a name the FROM clause never declares. On some branch/HO filter paths it leaves an opening parenthesis unclosed. Even where the query would parse, some after-bill amounts check the wrong bill table's cutoff date or read the wrong contracts table. The report should run and return correct per-client figures, including financial year, for any filter choice.

The method builds one large Oracle query by concatenation. It joins clients, the subbrokers table aliased as subbroker, regions, zones and firms with an inline view "a" over finreports. Several parts of that string are broken. The select list reads "firms.name||' ' , " followed by lcZonefilter. That variable holds the join predicate "zones.code=regions.zonecode and zones.regioncode=regions.code", which is not a column expression. The WHERE clause then starts with only lcRegionfilter, so the zone–region join never reaches the place it belongs. I'll select a.* there instead, which exposes the per-client figures computed in the inline view. The WHERE clause becomes lcZonefilter " and " lcRegionfilter, so both joins are applied.

In all three zone/region branches, lcFilterstring refers to subbrokers.firmid, and in two of them also to subbrokers.subbroker. The FROM clause says "subbrokers subbroker". Once a table has an alias, Oracle only accepts the alias, so these references fail as invalid identifiers. I'll switch them to subbroker. I'm keeping the alias rather than dropping it from the FROM clause, because other parts of the query may already use it and that is the smaller change. One branch only joins on firmid and not on subbroker. That is how it behaves today, and I'm only fixing the alias name there.

The branch/HO filter opens a parenthesis and closes it with " ) " from inside a loop before breaking. When the inner condition around that loop does not hold, the closing path is never reached and lcBranchhofilter is left unbalanced. This happens both in the first block and in the one guarded by loVelmera.gnClientfilter == 1. I'll add an else on each that appends " ) ", so every path that opened the group also closes it. I still need to check that nothing else adds a second close on those paths, or the parentheses will be unbalanced the other way.

The amount subqueries have mismatched data sources. The subquery right after cashbilled reads clearingdb.dbf_cash_contracts, but by its position it is the FO-side figure, so it should read dbf_fo_contracts. I'll confirm that against the column alias it produces. In the subquery that checks both bill tables, the tdCashBilldate and tdFoBilldate cutoffs are swapped. The dbf_fo_bills exists-clause is bounded by the cash bill date, and the dbf_cash_bills one by the FO bill date. Each bill table should use its own cutoff, so I'll exchange them. The inner select of "a" also gains financialyear, so it flows out through a.* for consumers that need it.

Switching to a.* means the result columns now come from the inline view rather than a zone predicate. Code that reads bcDataTable by column name or position probably needs a look. Some columns, such as firmid, now appear twice: once as firmnumber and once inside a.*. Any later aggregation or grid binding should be checked for that.

A test should build the SQL for each of the three zone/region branches and for the branch/HO paths with and without client filtering. It should assert that the parentheses are balanced, that the string contains no subbrokers.-qualified references, and that the select list contains no "zones.code=" text. Ideally it should also parse or run the query against a schema. For the amounts, a fixture where the cash and FO bill dates differ should show each after-bill column counting contracts only up to its own table's cutoff. The FO figure should come from FO contracts alone.